The classic machines that have a bonus screen (PickAPrize, FindAPair, HiLoCards, DealOrNoDeal and MoneyBags) cannot be played end to end from the lobby. Each needs its reels and its bonus screen together, under one game that moves between them. Opening one of these cards should give a working machine. Three Bonus scatters on the reels should move play to the bonus screen. The player's picks or guesses should decide the payout, and the game should then return to idle reels. Without this, none of these bonus games can be tested the way a player reaches them.

Today the scene setup clears s_Machines and hooks AddBonusGames onto SceneManager.sceneLoaded. Once the machine loader has built a bonus machine's scene, that handler adds the scene's bonus games before it starts. Nothing builds a classic machine as a GameLogic scene, meaning a main SlotMachineView plus a BonusView with one logic object switching between them. So the classic bonus machines have nowhere to run their bonus screen.

My plan is a second sceneLoaded handler, attached the same way as the first. It removes itself before adding itself, so a repeated init never subscribes twice. When the "Slot" scene loads, I take it that the loader has registered every machine's scene by then. At that point the handler calls EngineLoop.RegisterScene for each classic machine with a builder of its own. Whether this replaces an earlier registration under the same name or adds one still needs a look at RegisterScene. I keep a dictionary from machine name to a function that builds that machine's bonus view. The alternative is five near-copies of the scene code. The dictionary keeps the shared part, reels, background, audio, reel and symbol prefabs and the GameLogic wiring, in one Classic builder. Each bonus function then adds only the parts FillAll cannot infer: the Pick or Tile items, the hi-lo steps and PlayingCard prefab, and the money bags with their glows and win dialog. The bonus config always comes from the asset named after the machine plus "_Bonus".

Order matters inside the registered builder. I clear s_Roots, build, and run FillAll over every root. Only after that do I null FreeSpinSlot and Progressive, since these machines have neither and the logic is expected to pass over missing screens. Then I activate the roots, so components wake on complete objects, and clear s_Roots again. The lambda captures the foreach variable. C# gives each iteration its own copy, so every registration builds its own machine.

The scene alone is not enough. SlotsStateMachine has to react to the view's OnBonusRound by transitioning to the bonus screen. Once the transition brings play back to the reels, it has to raise the wait completion so the waiting state goes on. BonusStateMachine needs several fixes. It should spend the Bonus resource the reels awarded when the round starts. Complete should ignore repeat calls. Take-deal in DealOrNoDeal and MoneyBags should only complete when an offer exists. Hi-lo buttons should stay disabled until the first card shows. Its Random should be seeded from Unity's generator rather than a default-seeded one.

Edge cases I watch: a bonus that completes twice and would pay twice, and a take pressed before any offer exists. Hi-lo guesses sent before a card is dealt are another. So is a leftover Bonus resource that would send the game straight back to the bonus screen. Pickables name children Pick1 to Pick6 and Tile1 to Tile6. Hi-lo has six steps and money bags have five. Tests click those exact names.

The tests should enter each machine from the lobby's Classic tab by its card, scrolling the page as a player would. They spin until the bonus screen is current, then click the bonus buttons in turn until the game is back on its reels in IdleGameState. They should assert that the Bonus resource is zero and that the bonus paid something. For the pick games, the summary dialog should read "You won … credits!" with the amount paid. For FindAPair, the win should equal one of the config items' count times the bet.